The test project in the RentaRel.Tests.BusinessPlatformMenu namespace does not compile. The navigation link generator interface now requires query-string parsing for every navigation data type, and the test fake does not implement it. The fake needs to satisfy the interface again so the menu tests build and run.

The fake link generator in the menu tests implements GenerateLink for each navigation data type, namely ListNavigationData, FormNavigationData, StartNewWorkflowNavigationData, StartMicroWorkflowNavigationData and ReportNavigationData. Each overload builds a simple path with a query parameter. The interface it implements probably gained TryParseFromQueryString overloads taking an out parameter of each of these types, so this class no longer satisfies the contract and the test assembly fails to build.

The menu tests only care about how links are generated. I will add the five overloads as expression-bodied members that throw NotSupportedException. I could write a real parser that mirrors the GenerateLink formats, but that is code no test uses, and it could quietly drift from the production parser. Throwing makes it obvious if a test ever starts relying on parsing. Once this compiles, the existing menu tests should pass unchanged. It is still worth checking whether any other fakes of the same interface elsewhere in the tests need the same overloads.